The jXchange inquiry data classes expose their properties as set-only, so callers can populate requests but cannot read values back out of responses or objects they built. Every property, including EftDesc, Ver_1 and Any, should be readable as well as writable.

Right now each property on these classes, such as EftDesc, Ver_1 and the XmlAnyElement-backed Any, has only a setter that writes to its backing field (eftDescField, ver_1Field, anyField). Nothing can read those values, so consumer code cannot get at response data. XmlSerializer also needs a public getter to handle a property at all, so these members probably never round-trip. The fix is a plain getter that returns the same backing field. That is the smallest change that matches the existing setter style. I don't want to convert to auto-properties, because other code may still refer to the backing fields directly.

The same set-only pattern appears across the other inquiry types, including the account ID and transaction record classes. Each of those needs the same getter, and the Rstr attribute property does too. Nullable elements like EftDesc should simply return null when they are unset. A test should serialize then deserialize one of these objects and check that each element, including any Any elements, survives the round trip and reads back correctly.